Cluster cells in labels and grid exports are currently re-formatted on the client by each field's formatter. A format given in the cluster's query is therefore not guaranteed to reach the values, and highlighting is worked out from raw strings. The core should send every cluster value already formatted in its column's format, whether that is the catalogue's format or the one the query gives. The client should then show those strings as they arrive, so every view displays the same text.

Right now the label's UpdateAndHighlight passes each ClusterCellUpdate value through FormatValue. That method returns "" for null, empty or core-error values, the plain Convert.ToString when there is no field or formatter, and otherwise calls the field's Formatter.ToString with the DataType. SetValue calls it as well. The JSON export does the same formatting inline. Once the core formats cluster values itself, this becomes double formatting of strings. On the client side, ColumnText has to send the core a column's fmt whenever it differs from the catalogue's, even when not persisting. When the catalogue has no entry, it only sends fmt when persisting. The cell's stance should come from the core's "stance" field, since StanceValues.Of can't compare formatted text reliably.

So I'm dropping FormatValue and SetValue from the label. The text is now the cell value itself, or "" for a core error or null. The moved check keeps comparing against the previous text. Callers of FormatValue or SetValue still need a look; the label test, for one, moves to calling the formatter directly. The JSON records take GetLastUpdatedValue as it is. A test should open a query with one column given a non-catalogue format and check that each cell matches the core value in the catalogue's or the query's format. Grid tests that parse values must also handle percent strings.